When the socket drops and reconnects while no in-game UI manager exists, for example in a scene without it or during teardown, the reconnect coroutine throws a null reference. Reconnection should still run quietly without the UI, instead of crashing on the missing manager.

In SocketController, WaitForReconnect calls InGameUiManager.instance.ShowSocketMessage("ReConnecting") unconditionally before Connect(true). After the wait loop, if the socket is still not open, it calls DestroyOldScreen and ShowMessage on the same instance. If InGameUiManager.instance is null at that moment, the first call throws. The coroutine then dies before it ever reconnects, and isProcedureRunning stays true. The same happens in the failure branch. I'll guard the "ReConnecting" message with a null check so Connect(true) and the retry loop still run. I'll also add the null check to the failure condition, so with no UI manager that block is just skipped.

The other socket controllers have the same pattern. Dragon and carroulette show ShowSocketMessage outside their existing null check, so I'll move it inside. The 7updown and andar_bahar failure branches get the same condition. A test should run WaitForReconnect with the UI manager destroyed and confirm that no exception is thrown and Connect is still called.